The customer app crashes when a tracking address arrives with no tracking items list at all. This happens while splitting addresses into those shown before and after services, and while looking up the location for an order on the dashboard. An address without items should simply be skipped rather than bring the screen down.

Right now, in both loops that split addresses into the before and after groups, I call Where directly on trackingAddress.TrackingItems. When the server leaves that array null, this throws a NullReferenceException. The code that follows already checks trackingItems != null before looking at Length, so the intent is clearly to tolerate a missing result. The null just blows up one step earlier. The smallest fix is a null-conditional on TrackingItems. A null array then yields a null trackingItems, and the existing guard skips the address. In the after-services branch the condition also reads trackingAddress.TrackingItems.Length. That is still fine, because the earlier trackingItems != null check short-circuits before it is evaluated.

I could default TrackingItems to an empty array in the model instead. But the deserialiser and other callers probably set it in places I would need to audit, so a local guard is less risky. The dashboard view model's FirstOrDefault over address.TrackingItems needs the same guard, and its existing null check on trackingItem already handles the result. Tests should cover an address with null TrackingItems in each grouping method, and in the order-location lookup. Each should confirm there is no exception and that the address is excluded or passed over.